The class that computes the status metrics also fills WPF data grids, reads and writes a warning's visibility through the dispatcher, and parses the run summary JSON. That mix ties simple counting code to the UI and to Newtonsoft, which makes the counting harder to reuse and test on its own. The work of filling the status, comment and summary grids should sit with the helper that already works on a paged grid dialog's grids, and the metrics class should keep only the counting. What the dialogs show, and when they reload, must stay exactly the same.

Today `StatusMetrics` holds two kinds of code. `ForCounts` and `ForExceptionStatuses` build the rows of the metric grids from plain counts and status values. Next to them sit `ShowStatuses`, `ShowComments` and `ShowSummary`. They set `ItemsSource` on `DataGrid`s, collapse the outdated warning through `Application.Current.Dispatcher`, parse the summary with `JObject`, and call the `DataGridView` helpers `GetColumnsMetrics` and `getFileMetrics`. Because of those three methods, the metrics file pulls in `System.Windows`, `System.Windows.Controls`, `System.ComponentModel`, `Newtonsoft.Json.Linq` and the View namespace, even though the counting itself needs none of them.

`PagedGrid` is already the static helper that works on a paged grid dialog's grids; it scrolls `parametersDataGrid` to a cell, for example. Filling the summary and status grids of that same dialog is the same kind of work, so I move the three methods there. I widen its summary so it mentions the summary and status grids too. I could create a separate UI helper class instead, but that would add a third home for dialog grid code when one already fits.

I move the bodies as they are, keeping every signature. That includes the `ref` dictionaries in `ShowStatuses` and the loader delegates, so callers only change the class they name. Inside the moved code, the calls that used to be unqualified now go through `StatusMetrics.ForExceptionStatuses` and `StatusMetrics.ForCounts`. The labels, the "Y" test for approval, and the `true`/`false` flag passed to `ForCounts` stay identical.

The behaviour I must keep is subtle in a few places. `ShowStatuses` reloads both dictionaries when `exceptionStatuses` is null or the warning is visible. It reads the warning's visibility through `Dispatcher.Invoke` because it may run off the UI thread. The counting happens outside the dispatcher, and only the grid assignments and the collapse run inside it. `ShowComments` follows the same split. `ShowSummary` returns false without parsing when the text has no "dashboardMetrics". Otherwise it takes the comparison object through `Utils.getSummaryObjectForComparison` and fills both grids, passing `columnMetrics[0].Unmatched` into `getFileMetrics`. It then adds the Level and `PercentMatchedFloat` ascending sort descriptions. I keep all of that in the same order.

Beyond the two classes, the usings need adjusting. `PagedGrid` gains `ObservableCollection`, `ComponentModel`, `Controls` and `JObject`, and it already has the Helpers and View namespaces for `Utils` and `DataGridView`. `StatusMetrics` drops everything except `System`, the collections, Linq, Helpers and its `EntryType` alias. The dialogs that call `StatusMetrics.ShowStatuses`, `ShowComments` or `ShowSummary` must switch to `PagedGrid`. I still need to find each caller, probably in the comparison dialogs' code-behind. I also need to check that nothing else relied on `StatusMetrics` bringing in the WPF namespaces.

For tests, the main point is that `StatusMetrics` now compiles and runs without a dispatcher or any WPF control. A test can call `ForCounts` directly and pin down the rows, including the zero-total case giving "0.00 %" and the dot decimal separator. For the moved methods, a test should confirm that `ShowSummary` returns false for text without "dashboardMetrics" and leaves the grids untouched. Where a UI test harness exists, it should also check that `ShowStatuses` calls the loaders only when the dictionaries are null or the warning is visible.